When lines are edited in the journal consultation and saved, each line is converted to a mouvement with full analytic data loaded. Only the analytic information is needed for the save. The conversion should load just that level of content, keeping saves lighter and consistent with what the service expects.

In the journal consultation save path, each modified line goes through ConvertirLigneConsultationEnMvt, using the exercice of its own écriture. Right now the call asks for NiveauContenuMouvement.PecAnalytiqueComplet, which pulls the complete analytic breakdown for every line. That is more than the save needs. It probably costs extra loading per line, and the écritures are already fetched one by one. I want NiveauContenuMouvement.InfoAnalytique instead. The rest of the call stays the same: the DossierId, the ecritureConsultationMvtUI.ExerciceId, and merging the result into resultSave.

I'll just swap the enum value at the call site rather than change the conversion rules themselves, because other callers may still need the complete level. I still need to check that nothing downstream of this save reads the complete analytic data. A test should edit a line that carries analytic data, save it, and confirm the analytic information persists unchanged. It should also confirm that a failing line still stops the conversion.